Loading the local secrets save file in SteamManager allocates a 5 KB byte buffer that is never used, because the buffer is immediately replaced by the file contents. Tidy this up so loading does no pointless allocation while reading the save data exactly as before.

At present the load routine clears secretsUnlocked, then creates recieveBuffer as a new byte array of 1024 * 5 bytes. Next it returns early if the save file under Application.persistentDataPath is missing. Otherwise it overwrites recieveBuffer with File.ReadAllBytes. So the 5 KB array is allocated every time and never read. When the file is absent it is allocated and thrown away, and when the file exists it is discarded the moment ReadAllBytes returns. ReadAllBytes already sizes its array to the file, so a preallocated length adds nothing.

The fix is to drop length and the preallocation, and declare recieveBuffer at the point where ReadAllBytes fills it, after the existence check. The early return, the debug log of the byte count and the MemoryStream parsing stay the same. I keep the existing misspelled name so nothing further down needs touching. A test should confirm that a missing file still leaves secretsUnlocked empty, and that an existing save file still loads the same entries.